When favorites are loaded from the stored bank data, each entry comes back with its IP address, port, PLC name and ID, but without the Ethernet protocol that was saved with it. Loaded favorites should keep their stored protocol so reconnecting uses the right one.

The loop steps through sourseBankData one record at a time, fieldCount tokens per record. For each record it builds a FavoritesRecord, parses the port from i+3 and the ID from i+5, and takes the PLC name from i+4. Token i+2 holds the protocol, and the code probably already parses it into a local protocol value. That value is never copied onto tmpfav.Protocol, so every loaded favorite keeps the default protocol. The comment above the loop also skips i+2 and should describe it.

The fix is to assign tmpfav.Protocol from that parsed value, cast to EthProtocol, next to the other fields. I should confirm how protocol is parsed. If its TryParse fails, it stays 0 like the other fields, and the cast gives whatever EthProtocol maps to 0. A test should load a record stored with a non-default protocol and check that the favorite comes back with the same protocol, port, name and ID.